The example program is meant to exercise every DataLayer call that no page uses, but it leaves out AddParamForQuery. Nothing shows that a text value given to AddParamForQuery actually reaches a plain SQL query as an input parameter and filters rows. The example should cover that too, so the call stays checked and its use is documented.

Today Exemplo runs through DataLayer(string), ExecuteSql, the typed AddParameter overloads and the two XML readers, and its summary lists exactly those. I will add one more step. It calls AddParamForQuery("@Nome", "Veiculo 2") and then runs a parameterised SELECT through ExecuteSqlDataReader. It reads the Id column and prints each row. Using SqlDataReader directly means the file needs System.Data.SqlClient. I also extend the summary to name AddParamForQuery. The step only means something together with the DataLayer fixes. The method that builds the Parameter from oValue.ToString() currently marks it ReturnValue, and the string-only Parameter constructor leaves type and size at 0. So the value probably never reached the query as input. With it set to Input, VarChar and the value's length, the query can actually filter.

I still need to check that ExecuteSqlDataReader copies m_oParmList onto the command, and that it clears the list afterwards. I also need to check whether closing the reader releases the connection, or whether the connection has to be closed separately. If no row has that Nome, the loop prints nothing, and that is acceptable. A check should pin down that the matching row's Id comes back and that a non-matching name returns no rows.